Two gaps in the lite build. In the main menu, choosing "💎 Pełna wersja" and then buying or restoring gives no visible feedback. Whatever the store replies, such as the store being unavailable or restore not being supported, never reaches the player. Separately, a lite build loads a character whose save says a level above the lite cap and plays it at that level. Store replies should appear in the menu's status line. A lite build should never play a character above its cap, yet it should keep the character's EXP.

Today MainMenu does not listen to StoreBilling's Status event, so the text it raises after "Kup" or "Przywróć zakup" goes nowhere. I'll subscribe a handler in the menu's setup that makes _sectionPanel visible and passes the text to SetStatus. I'll unsubscribe on TreeExiting, the same way refreshFrame is already paired with UiTheme.FrameChanged. Otherwise a freed menu would stay hooked to a static event. The bool in the event is ignored for now.

CharacterSaveManager.Load returns whatever level the file holds, once the signature check passes or RejectUntrusted allows it. I'll clamp there: if Entitlements.LiteCapped and c.Level is above Entitlements.LiteLevelCap, set the level to the cap and call Recompute. Load is the one place every character passes through before play. Clamping on save or inside gameplay would leave other entry paths open. I won't touch Exp, so progress is banked until a purchase and nothing is lost. The full version never takes this branch. One thing to check is whether the plain Recompute() gives the same derived stats as Recompute(full: true). If it doesn't, the loaded MaxHealth could differ from a fresh computation at the cap.

The tests start GameHost with "--lite" and reset Entitlements.SetLiteBuild(false) in finally. For the menu, the test presses the button, emits Confirmed and then the "restore" custom action on the ConfirmationDialog, and finds each reply as a Label. For the cap, the test saves a level-20 knight with 5000 EXP and loads it back. It checks the level is the cap, the EXP is unchanged, and MaxHealth matches a copy recomputed at the cap.